Before printing, we check for people whose my number I may not print and people with no my number saved. The warning dialogs shown here today read like upload/download permission errors and give only an OK button, so the user cannot choose whether to go on. The warnings should fit printing and let the user continue or stop.

Right now the print path opens DialogMyNumberErr with authorityType.user when DataManager.ListAuthorityErr is not empty, and with authorityType.nonMynumber when ListNotExistMynumber is not empty. The dialog's switch only has real cases for birth, mynumberPreview/mynumberPrint and print. Anything else falls into the default branch, which reads ListAuthorityErr, shows the download-permission message and gives OK only. After each dialog the caller tests ShowDialog() against DialogResult.Yes, and with only OK that can never be Yes. I will pass authorityType.print for the permission case, which gives the "このまま印刷しますか" text with はい/いいえ, where はい returns Yes. For the missing-number case I will pass authorityType.mynumberPreview, which gives the no-my-number list and OK/キャンセル.

That second dialog returns DialogResult.OK, not Yes, but the unchanged caller still compares against Yes. I need to look at that check, and a test should confirm that pressing OK there really continues the print. I am also adding a using for the PrintShinkoku namespace, which holds DrawKOP021. Inside JalvaTia.Shotoku35 the bare name PrintShinkoku probably still resolves to the class of the same name, so it is worth checking that nothing now refers to it ambiguously. Tests should also cover both lists being non-empty at once, and that pressing いいえ on the permission dialog stops printing.